When the installer goes through running processes to close anything named TORVORIX, reading the name of some other process can throw, and that exception escapes the loop and aborts the shutdown step. Every process should be checked, with any failure logged and skipped.

Right now the loop over Process.GetProcesses() reads P.ProcessName in the if condition before entering the try block. Only Kill and the log call are protected. ProcessName can throw on its own, for instance for a process that exits between enumeration and the check, or for one whose details cannot be read. That throw is outside the handler, so it probably propagates up and ends the whole kill loop. Later TORVORIX processes then stay running.

I'll move the try so it wraps the name check along with Kill. One failed process then gets logged and the loop goes on to the next. The catch can no longer safely use P.ProcessName in its message, because that call may be the very one that failed. So the log line becomes a generic "Error shutting down a process:" followed by the exception message. A test should inject a process whose name lookup throws and confirm that the matching processes are still killed and the error is logged.